Copying a build, with its attributes and lots, into the top library leaves data-file pointers open. The old source pointer is never released, and each lot's pointers leak as the sub-entities are iterated. Repeated copies exhaust handles or keep files locked, so these pointers need releasing.

The copy routine opens `p_old` for the source build. It uses it in the attribute-copy block, and again in the lot-copy block, where it reads the "SUB" list. Neither block closes it. Inside the loop over `subs`, `lot_p` is reopened with `DtaFilePointer.open` on each iteration where `lot_has` holds and `lot_lib_p` is probably reassigned too, yet the previous handles are never closed. Every lot after the first therefore leaks its predecessor's pointers. I'll close `p_old` at the end of each block that uses it. I'm relying on `close(ref ...)` being safe when the pointer was already closed or reset by the earlier block; that still needs a look. At the top of each loop iteration I'll close `lot_p` and `lot_lib_p`, guarded by `lot_has` and `lot_lib_has`. Closing at the top handles the reuse case without restructuring the loop.

The handles from the final iteration still look unreleased after the loop, and `top_p` also needs checking. A test should copy a build with several lots repeatedly and confirm no pointers remain open and no files remain locked.